Tapping the button that opens a support email can fail before the mail composer appears. The code casts the email template constants to a dictionary of string to object, which probably does not match their real type. The support address should be read directly so the composer opens.

The handler gets the template constants for the user's language from NoteDeFraisPortable.Constants.GetEmailTemplateConstants. It casts the result to IDictionary<string, object> and reads "Bratera.Support.Address" with "as string". A cast like that only works if the object really implements that exact interface. If GetEmailTemplateConstants returns something like a string-to-string dictionary, the cast throws InvalidCastException. If the return type already has a suitable indexer, the cast is at best redundant. I still need to confirm the declared return type. Dropping the cast and indexing the returned object directly uses whatever indexer the type has, so it matches the real type.

The key lookup keeps its behaviour: a missing entry still throws KeyNotFoundException, as the comment says. "as string" still gives null for a value that is not a string. The user's mail and localized subject still go to SendEmail unchanged. A test should check that a template containing the support address makes SendEmail receive that address as its sole recipient, with no cast exception.